Code that needs a feature's default value currently has no single place in the model to ask for it. Each caller has to work out which state is the default, how a numeric input's default should be written out (including hex format), and what the default state sets on a given hardware feature. I want the feature model to answer these questions directly, so every caller gets the same answer.

The feature model holds its States array, its Type and, for numeric inputs, a numericInfo. Nothing in it says which state counts as the default. The rule I want is this: the first state whose Feature has IsDefaultState set wins. If none is flagged, the first state is used. If States is null or empty, there is no default and the answer is null. A state whose Feature is null is simply skipped during the search. I return null rather than the empty string that the method above uses, so callers can tell "no default" apart from a real empty value. On top of that lookup, the hardware-feature query just asks the default state for GetHardwareFeatureValue. That returns null when there is no state or when the state sets nothing for that feature.

For a NumericTextInput that has numericInfo, the value comes from numericInfo.DefaultValue rather than from a state. It is written as "0x" plus uppercase "X" hex when IsHexFormat is set, and as plain ToString otherwise. A numeric feature without numericInfo falls back to the state rule. While I am in the file I also drop the using for Properties, which is probably unused. Tests should pin down that a flagged state beats the first state, the fallback to the first state, null for an empty States, the hex and decimal output, and null for a hardware feature the default state does not set.